The application still uses the old product name, SolraDex, as the root of its namespaces. That includes the GUI forms, the Objetos and Negocio layers, and the generated Properties.Resources class. The product is now called DeltaGestion, and the code should say so everywhere. This form for confirming a price list, and the other forms, need to live under the DeltaGestion namespaces. They must build against the renamed resource class. Behaviour and visual layout stay exactly as they are. Leftover old-name references would confuse maintainers and break the build once the project's root namespace changes.

Right now frmConfirmarListaPrecio is declared in SolraDex.GUI. It imports SolraDex.Objetos and SolraDex.Negocio. Its designer code sets button images through fully qualified names such as global::SolraDex.Properties.Resources.check_ok32x32 and cancelar32x32_2. Once the project's root namespace becomes DeltaGestion, the generated Resources class probably moves to DeltaGestion.Properties. These global:: references would then stop compiling, as would the using directives pointing at namespaces that no longer exist. So this file has to follow the rename, and so does every other file that names SolraDex.

I am doing it as a straight textual rename of the namespace root, not by adding aliases or a compatibility namespace. Aliases would keep the old name alive, which defeats the point. The designer code also hard-codes the fully qualified paths, so those strings must change either way. In this file I only touch the namespace declaration, the two using directives and the two resource references. The font, location and padding lookups through IntConstants and ResourceStrings are not part of the rename, and I leave them exactly as they are.

The other forms need the same treatment. That covers using lines, namespace declarations, designer instantiations like new SolraDex.GUI.ComboBoxEx(), explicit type casts such as SolraDex.Objetos.Moneda, and static calls like SolraDex.GUI.frmMainBase.ShowMessageBox. I still need to check the project's root namespace and the Resources.Designer file. The .resx resource manifests are embedded under the root namespace, so a mismatch would compile but fail at runtime when images load. A good check is a full build followed by a search that confirms no "SolraDex" token remains. Opening this form should also confirm that both button images still load.